The shark behaviour picks its swim, knocked-out and dead animations through constants in the global TAnimation enum that are specific to it (ANIM_TIBURON_NADAR, ANIM_TIBURON_NOQUEADO, ANIM_TIBURON_MUERTO). Other code is being moved onto the creature's own sequence identifiers, and the shark should follow. Otherwise it may request the wrong animation, or a wrong length for its dying timer. The shark should keep swimming, dying and lying dead exactly as it does now.

CComporTiburon asks for animations in three places. Init sets the dummy's free sequence to the swim animation. The knocked-out path plays the "noqueado" animation and loads m_iTimerSecuencia from Anim_GetLongitudSecuencia of that same animation, so RunMuriendo waits the length of the sequence. The dead path plays the "muerto" animation and moves to ST_MUERTO. All three go through TAnimation values with shark-specific names, cast to uint. In the same refactor, the movement manager is dropping older flag enums in favour of CBicho-based identifiers, so I am bringing the shark's animation ids onto the shared Sequence enumeration.

The mapping I intend is swimming to SEC_NADAR, knocked out to SEC_MORIR_NADANDO, and dead to SEC_MORIR_NADANDO_QUIETO. The "quieto" variant is the still, dead-in-water pose. The plain dying-while-swimming one is the sequence that plays out and sets the timer. The play call and the length query must use the same id. If they differ, the timer no longer matches what is on screen, so both get SEC_MORIR_NADANDO. I keep the casts and the arguments (-1.0f and 1.0f) as they are. Only the identifiers change.

I still need to check that the shark's animation data actually defines these Sequence entries. If it lacks one, Anim_GetLongitudSecuencia could return zero and RunMuriendo would end at once. I also need to check whether the TAnimation shark constants are used anywhere else before removing them. A test should confirm that the shark swims on spawn, and that when knocked out its timer equals the length of SEC_MORIR_NADANDO before it reaches the dead state.